Building type and subtype checks across the game client use bare integers. Examples are the not-movable building list, the list of buildings friends can click, achievement counting for plants and factories, moving a building to storage, the tutorial lookups, the finalize window, and boat reward generation. Nobody can tell what 9, 21 or 200 mean without checking the configuration data, and a typo quietly breaks behaviour. Replace these with named, self-describing references. Every comparison must still resolve to the same building kinds, and runtime behaviour must not change.

Right now the background controller hardcodes notMovableBuildigs as 0, 9, 7, 11, 10, 16, 4, 20, 21 and friendClickableBuildings as 9, 21. UpdateBuildingAchievements compares configuration.type against 1 and 3. MoveBuildingToStorage writes position = 1, and only a comment says this means "in storage". The same pattern appears in other classes: GetBuildingsByType(6) for the warehouse, 11 for the mine, 3 and 5 for factories and animals, and GetBuildingsBySubType(200) for the cowshed in the tutorial. None of this is wrong today, but the meaning of each number lives only in someone's head.

I plan to put named type and subtype constants on BuildingConfiguration and a position constant on UserBuilding, next to the fields they describe. An enum would force casts everywhere, because type is compared and passed as an int throughout, and the serialized data is probably plain ints, so constants keep every call site a drop-in replacement. I am leaving the leading 0 in the not-movable list as a literal, since it does not clearly name a real building kind. The achievement IDs 11 and 2 are a separate numbering, so they stay as they are for now.

The main risk is mapping a number to the wrong name. From context: 9 is berth, 7 desk, 11 mine, 10 airport, 16 good stall, 4 trash, 20 event, 21 elevator, 1 plant, 3 factory, 5 animals, 6 warehouse, 18 lottery, and subtype 200 cowshed. Each constant's value must match the old literal exactly. A simple test should assert the constant values against those numbers and UserBuilding.POSITION_IN_STORAGE against 1, so that later edits cannot drift. Beyond that, the existing tutorial and boat-generation behaviour should be checked to confirm it is unchanged. Other files still using literals probably need the same treatment.